Spreading two fingers on the number line zooms it in until the zoom hits its maximum, then stops. The line never moves to the next finer power-of-ten graduation. A full spread should carry the line there and reset the zoom, so pupils can keep zooming in.

The zoom-to-power step works on _zoom and the current GradutationTenPower. It lowers the power and rescales the zoom only while zoom is strictly greater than MaximumZoom and BornTenPower(power - 1) differs from power. A spread gesture probably clamps the zoom to exactly MaximumZoom. The strict comparison then never holds, so the line stays on its old power at full zoom. The existing test only checks that LineZoom peaks at MaximumZoom, so it passes with this bug in place. I will make the loop condition inclusive (>=) and keep the BornTenPower guard, so the bounds still limit how far the power can drop. I prefer this to changing how the zoom is clamped, because the clamping does its job and only the rollover test is off by the equality case.

At exactly MaximumZoom, the rescale ((1 + ZoomStepFactor * zoom) / 10 - 1) / ZoomStepFactor should come out at zero. I still need to confirm that against the constants. I will rename the test and drop its OnParametersChanged tracking. After the 200-to-400-pixel spread and release, it should assert that GradutationTenPower is -1 and LineZoom is 0.